Several names in the main form are misspelled or misleading, which makes the code hard to search and the tests brittle. The history filter menu item and its click handler say "Fitler", the product information menu item and its handler say "Infomation", the stage panel drag handler is lowercased against the event it serves, and the graph toggle handlers are named after a "radToggleButtonElementGraphView" control that no longer matches the command bar toggle buttons they handle. The names should be spelled correctly and match their controls and events, with menus, graph toggles and drag behaviour working exactly as they do now.

The main form wires its handlers by hand in several init routines. Each stage panel's DragFinished event goes to stagePanel_dragFinished. InitGraph attaches the three command bar toggles, commandBarToggleButtonGraphCompression, GraphHistory and GraphRespiration, to handlers called radToggleButtonElementGraphView_ToggleStateChanging and _ToggleStateChanged. The history setup hooks radMenuItemHistoryFitler.Click to RadMenuItemHistoryFitler_Click, which opens RadFormFilter. radMenuItemProductInfomation_Click creates a RadFormIntro. None of this is broken at runtime. The names are just wrong, so anyone searching for "Filter" or "Information" misses these members.

The cause is plain typos and naming drift. The graph handlers probably kept an old name after the controls became command bar toggle buttons. The drag handler breaks the Control_Event casing used elsewhere in the file, such as stagePanel_Click and stagePanel_UserDoubleClicked. I want each handler name to be the control prefix plus the event name it handles. For the graph toggles, which share one handler across three buttons, the shared prefix commandBarToggleButtonGraph fits. So I rename them to commandBarToggleButtonGraph_ToggleStateChanging and _ToggleStateChanged, stagePanel_dragFinished to stagePanel_DragFinished, the filter item and handler to radMenuItemHistoryFilter and RadMenuItemHistoryFilter_Click, and the product item and handler to radMenuItemProductInformation and radMenuItemProductInformation_Click.

I could leave the handler names alone and only fix the two misspelled fields. That would leave the same kind of confusion in the graph and drag handlers, so doing the whole set at once is cleaner. The handler bodies stay as they are: the graph changed handler still calls SingleViewer, the filter handler still shows RadFormFilter, and the product handler still creates RadFormIntro.

The menu item fields live in the designer partial, so the renames have to happen there too. That covers the field declarations, the constructor calls, the entry in radMenuItemHelp's item list, and the Name assignments. The product information item's Click is wired in the designer to the handler I'm renaming, so that subscription must point to the new name or the build fails. Its image is loaded with resources.GetObject using a key built from the old name. If I rename that key in the designer, the matching entry in the form's resource file has to be renamed too, or the lookup probably returns nothing and the icon disappears. I need to check this. The item's visible Text also reads "Product Infomation"; that user-facing typo is worth checking and fixing along with the name. I should also grep the project for any other reference to the old names, for example another form reaching into these members.

Tests matter most here because they find controls by string. MainWindowTests calls Get<RadMenuItem>("radMenuItemHistoryFitler") and Get<RadMenuItem>("radMenuItemProductInfomation"), and lookups like that are probably reflection-based. The compiler won't flag a stale string, and the test would fail only at runtime. Both strings need updating, and any CallOn or Member lookup that names a renamed handler should be checked as well.

The existing tests should keep passing with the new names. Clicking the history filter item with the auto checkbox cleared must still leave StaticList.OPTION_FILTER_AUTO false and the history list with filter descriptors. The product information item must still open RadFormIntro. It would also help to toggle each of the three graph buttons and confirm the view still updates. A drag on a stage panel should still reach its finish handler.